When a configuration section contains an unnamed nested section, parsing of the outer section stops early. The nested section's end tag is treated as the end of the outer one, and the outer section's remaining settings are dropped or misread. Only the section's own closing tag should end it.

The section reader loops over nodes. On any EndElement whose name is the Section element, it breaks, per IsKnowElement. The existing comment assumes nested sections are always consumed by a recursive call, so their end tags never reach this loop. That holds for named nested sections. The task, though, implies that unnamed nested sections are read on over rather than recursed into. In that case their end tag comes back to this loop and falsely closes the parent. Everything after it inside the parent is lost, or it leaks to the caller.

I'll fix this by recording configReader.Depth when the section starts, then breaking only when a Section end tag sits at that same depth. Reading the depth is simpler than keeping a nesting counter, which would have to stay in step with every branch that recurses or skips. It also assumes the reader is on the section's start element when the depth is captured, which it is, since attributes are read right after. A test should parse a section holding an unnamed nested section followed by more settings, and check that those later settings belong to the outer section. It should also check that a self-closing or empty section still ends correctly. I should still look at how empty elements flow through this loop.